Clicking anywhere inside the report thumbnails control does not raise its MouseDown, because its child controls (the thumbnail list among them) fill the whole page and take the click. Whoever listens to this control's MouseDown never learns of the click. A mouse-down anywhere inside the control should count as one on the control itself.

The constructor only runs InitializeComponent and sets the ListViewItemSorter on m_ThumbnailView. Because the children cover the page, a mouse-down on them never reaches the control's own OnMouseDown. I plan to walk the Controls tree once after InitializeComponent, recursively, and hook each child's MouseDown to call OnMouseDown with the child's event args. That is simpler than a message filter or overriding WndProc in each child. There are two limits. Controls added later are not hooked. The coordinates stay relative to the child that was clicked, not to this control. Listeners that only need to know a click happened should be fine, but any that read the position still need a look.

AddThumbnail also clones each capture's bitmap, because the bitmap lies over the report's native buffer and draws blank under Mono. I want that clone done where the capture is made, so every consumer gets pixels of its own. Before I drop it here I have to confirm the capture side really makes that copy, or the thumbnails go blank again. A test should pin down that a mouse-down on m_ThumbnailView raises this control's MouseDown once.